Watching a rewarded video for coins pays out even when the player closes the ad before it finishes. The close handler always grants the coin reward, and the "watched to the end" flag the class declares is never used. An early close should pay nothing, restore the music and leave the ad-coin offer on screen. Separately, rewarded video is always set up with the Android app key, so iOS builds ask for the wrong one. The iOS build should use its own key. A partial view must not count as a full one.

Today the rewarded-video flow works like this. Start initialises Supersonic with ADSManager.SuperSonicAndroid on every platform, and uniqueUserId is read from SystemInfo.deviceUniqueIdentifier in the field initializer. RewardedVideoAdRewardedEvent only logs. RewardedVideoAdClosedEvent restores the BGM volume and always calls UIManager.Instance.ShowCoinADSuccess. Nothing ever sets isSeeVideoToTheEnd, so a player who closes the ad early still gets the coins. I want the rewarded callback to be the only thing that marks the view as complete. The close handler should pay only when that mark is set, and clear it when it pays, so the next video starts from false.

I am gating in the close handler rather than paying directly from the rewarded event. The close handler already puts the BGM back, and showing the success UI while the ad is still covering the screen is probably wrong. Because the flag is reset only inside the paying branch, an early close leaves it false anyway, so nothing carries over between videos.

Two side issues come up. First, the volume save and mute currently happen only when a video is available. The fallback path, which re-inits and then shows anyway, plays with music up, yet the close handler still restores prevBGMvolume. That restore could use a stale value. I will move the save and mute before the availability check. Second, I will pick the app key per platform with UNITY_ANDROID, falling back to SuperSonicIOS otherwise. I keep it in a field so both init calls share it. I am also moving the deviceUniqueIdentifier read into Start, since Unity dislikes SystemInfo calls in field initializers.

The test harness fakes the ad host, so it needs a way to simulate an early close. The Game teardown has to reset that setting so tests do not leak into each other. The screen test should set the early-close mode, tap ScoreAdCoin, wait, then check that coins still equal the round amount and that ScoreAdCoin is still active. After turning the early-close mode off, the existing assertions on the full watch should still pass.